Saving a dynamic form mishandles several kinds of input. Negative numbers are silently lost: a negative amount or quantity is stored as 0 (or null for ID-like columns) instead of its real value. Date and datetime fields in detail tables are not converted the way main-table dates are, so detail dates are stored inconsistently. The "required" check on detail rows does not reliably catch a blank value. Saving should keep negative integers and decimals, treat detail-table dates like main-table dates, and reject empty required detail fields with the usual "cannot be empty" message.

Values from a submitted form go through a per-type converter before they reach SQL. For "fk" and "long" it accepts `^\d+$`, for "int" `^\d*$` and for "decimal" `^\d*\.?\d*$`. None of these patterns allows a leading minus. So "-5" fails the match and becomes "null" for long/fk and "0" for int and decimal. That is data loss. Stock adjustments and refunds legitimately carry negative values. The fix is an optional `-?` at the start of each pattern. I keep the regex gate rather than switching to TryParse so the change stays small and the fallbacks ("null", "0") behave as before.

There is an edge case in this. A lone "-" now matches the int pattern, and "-" or "-." match the decimal pattern. That input would then reach Convert.ToInt32 or Convert.ToDecimal and throw. A bare "." already had this problem with the old decimal pattern. The long pattern still needs at least one digit, so it is fine. I should look at whether the front end can ever send a lone sign. I don't want these inputs treated as correct behaviour.

The date handling collects the names of datetime and date columns from `tableconfig.codeList`, but the filter hard-codes `WhetherDisplayArea == "M01"`. The same routine is evidently used for detail areas too, since a `displayarea` value is in scope there. Because of the hard-code, an S01 detail table never finds its own date columns and skips the conversion main-table dates get. Filtering on `displayarea` instead makes each area pick up its own columns. The rest of that predicate stays as it is: non-extension fields with NetType datetime or date.

The required-field checks run in two places: once over `input.details` and once over each `input.mx[s]` sub-table. Both compare `row[field.ColumnName] == ""`. If the row's values are objects or JSON tokens rather than strings, this is probably a reference or token comparison, not a string comparison. An empty value could then slip past, and a present-but-null value certainly does. I switch both sites to read through the `vGet` helper, which I expect to yield a string for the key. That way empty and missing values are compared as text. I still need to confirm that `vGet` is in scope for these row types and how it maps null. The `ContainsKey` guard and both error messages stay as they are.

There is also a `using` for the Common.Durable namespace. It is probably no longer needed here, so I drop it, after checking that nothing in the file still resolves through it.

Tests should save through the "up" endpoint on a form with a main decimal field, a detail integer field and a date field. A negative amount and a negative quantity should be stored with their sign rather than as 0. A detail row with an empty required field such as sku should fail with "明细字段：物料不能为空！". A detail-area date column should come back converted the same way a main-table date does. A regression check should confirm that plain positive values and empty numerics still fall back to 0 or null as before.